The personal-information screen can't open its edit screens. It needs to push a page by view-model type with a parameter and an animation choice, and afterwards hand any returned result back to the view model now on screen. The navigation service has no way to do either.

Today the navigation interface can push by view-model type through PushAsync(Type), but it carries no parameter and returns nothing. The personal-information view model already calls PushAsync<TViewModel, TParam>(param, PageAnimation.Default) and then ApplyQueryAttributesAsync(result), and it checks which view model answers. So I am adding those two members to the interface, with a small PageAnimation enum in the same namespace. I am taking the existing call sites as the contract rather than rewriting them against the non-generic push. The generic push returns Task<object>: the result, or null when there is none. Callers already return early on null.

In the implementation, an unmapped view model type shows the root error page and returns null. Several edit rows are aliased to the base view model, which has no page, so this path matters. A mapped page gets OnNavigating(parameter) before it is pushed, and PageAnimation.None turns animation off. The edit screens save and go back on their own, so the push returns null for now. ApplyQueryAttributesAsync passes a string dictionary to the current page's view model if that view model is IQueryAttributable, then returns that view model. Tests should cover three things: an unmapped type shows the error page and returns null; the parameter reaches OnNavigating; and ApplyQueryAttributesAsync leaves the view model alone when the result is not a dictionary.